Two problems show up when type elements are converted. The shared parameter lines we write come out with fields run together: the PARAM keyword is glued to the GUID, and the visibility flag is glued to the description. Revit and our own readers then misread the file. Separately, when a dimension type is converted, none of the existing dimensions get moved onto the new type. For other categories, the instances picked for moving are not the ones sitting on the type being replaced. Every field should be properly tab-separated, and all instances of the replaced type should be carried over.

The PARAM record is built by concatenating fields, and the comment above it says every field except the last carries its own trailing tab. Two fields break that rule. prmParameterId1 is just "PARAM", so the keyword runs straight into the GUID. prmVisible is a bare "1" or "0", and the comment beside it expects the description field to supply the separator. prmDescription is an empty string plus a tab, so the visibility flag and the description end up with no tab between them, which drops a column. The simplest fix is to give both fields their own trailing tab and make the comment say so. I don't want to special-case the empty description, because the "each field owns its tab" pattern is the uniform one. A test should build a line and check that splitting on tabs gives exactly the expected number of columns, in the expected order, ending with the user-modifiable "1".

In the instance-migration code, the dimension branch asks the collector for OfClass(DimensionType) and then calls WhereElementIsNotElementType. A DimensionType is an element type, so that combination should return nothing, and dimensions are never reassigned. The parameter comparison on "Superscript Mode" and the centering flag also matches on look-alike types rather than identity. I'll collect Dimension instances instead and keep those whose GetTypeId equals matchingType.Id.

The non-dimension branch filters on convertedElementId. Since instances have to move off the old type before it is deleted, the filter probably needs to target matchingType, the existing type being replaced, in both branches. I still need to confirm how matchingType is resolved earlier in the method and that it cannot be null at this point. A test should put several dimensions on the replaced type and confirm each one ends up on the copied type.